When the source challan date is changed in the view model, the displayed challan date stays stale, because nothing tells the UI that it needs refreshing. The shown date should update whenever the underlying challan date changes, the same way the invoice date display already does.

The view model exposes display wrappers such as SourceInvoiceDateDisplay and SourceChallanDateDisplay. Per the doc comment, those wrappers only refresh through the generated partial change hooks. OnSourceInvoiceNoChanged and OnSourceInvoiceDateChanged exist and raise the matching display notifications. There is no hook for the challan date, so when SourceChallanDate is set, bindings on SourceChallanDateDisplay never get a PropertyChanged and keep the old text. The comment even records this gap.

The fix that follows the existing pattern is to implement the OnSourceChallanDateChanged partial and raise OnPropertyChanged for SourceChallanDateDisplay. I prefer that to recomputing the display elsewhere or putting attributes on the property, because it matches how the invoice hooks are written. The challan number needs no hook because no display wrapper depends on it, so I'll reword the comment to say that instead of describing the old bug. The date is nullable, so setting it to null must also raise the notification, and the hook does that regardless of value. A test should set SourceChallanDate, including to null, and assert that a PropertyChanged for SourceChallanDateDisplay fires.